Tests or diagnostics can already see how many fissures are made and run, but not how many blows a run fissure actually lands along its line. Please expose that count, so it can be verified that running a fissure really hits the hostile targets in its path.

The static counters in PassiveTree already include FissuresMade, FissuresRun, Remembered and LastFissureLength. None of them records how many hits a fissure run delivers. Inside the run loop, each collider whose owner is null or fails HitBuilder.Hostile is skipped. For every remaining victim, a hit is built with HitBuilder.Make using HitTag.Slam and delivered with HitBuilder.Deliver. The only sign that this happened is the side effect on the victim, so a test would have to inspect targets one by one.

I plan to add a public static int RunHits, placed next to the other counters, and increment it right after each Deliver call. That way it counts only real deliveries and not skipped colliders. Counting inside the HitContext try block keeps it tied to the hit path. Wherever the other counters are reset between tests, RunHits probably needs resetting too, and that still needs a look. A test should place a mix of hostile and non-hostile targets along the line and assert that RunHits equals the number of hostile targets hit.